The carnet editor form picks its mode from bare numbers. The window title switch uses 0 for a new carnet and 1 for editing. The save path and the on-open validation compare this.Tag against 0, 1 and 2. Nothing in the code says what those numbers mean, so readers lean on comments to decode them. It is also easy to drift out of step with the action types used elsewhere in the framework. The editor should name the add and edit modes in terms of the shared action types, with behaviour unchanged.

Today the editor branches on raw integers. The title switch on formMode has cases 0 and 1. The save handler persists through currentAction.SaveCertificateFromEditor only when (uint)this.Tag is 0, 1 or 2. Arm settings are reloaded and saved whenever Tag is not 1 and a current arm exists. On open, ValidateCertificate runs for Tag 1 or 2. The comments and title strings carry the meaning: 0 is add, 1 is edit, 2 is view. Sibling editor files are getting the same kind of cleanup. Their hard-coded page size of 20 becomes pageSize1, and their 1u selection mode becomes ReferenceState.SELECT_MODE. This file should follow suit.

I'll import JalvaTor.Framework.action and use ActionType.ADD and ActionType.EDIT in place of 0 and 1. They must be compile-time constants for the case labels to work. Their type also has to fit both the formMode switch and the uint comparisons with this.Tag. I still need to check how ActionType declares them, and that ADD is 0 and EDIT is 1. If not, every branch changes meaning. That matters most for the arm-settings condition, which depends on "not edit". I'm leaving the literal 2 for view as it is. I shouldn't assume a matching constant exists, so I won't invent one. The alternative, an enum local to the form, would just duplicate the framework's notion of action type.

Behaviour must stay identical. A test should open the editor in each mode and check four things. The title suffix is correct for new and edit. Persistence happens for modes 0–2 but not for other values. Arm settings are skipped only in edit mode. On-open validation runs only for edit and view. The comments mentioning 0, 1 and 2 still read correctly, though they could later refer to the names.